Three bugs on the multiple payment request screen need fixing. If a user clicks Import before the grid data has been loaded, import proceeds with no data behind it and fails. The screen should instead tell the user to refresh the data first. The "WELTEZA-" firm check never matches, so ClientBank stays editable and its lookup opens for that firm when it should not. When a minimum payment value is written back while a filter or sort is active, it can land on the wrong grid row.

ImportData logs the click through OptionHistoryAsync and then goes straight into the file dialog and parsing. Nothing checks that `pics`, the list behind the grid, has been populated. If the user has not refreshed yet, later work against `pics` has no data. I'll guard right after the history call: if `pics` is null, show "Please Refresh the Data before Import" through MessageHelper and return. Doing it there still records the click but stops before the dialog opens. I'm only checking for null. An empty but loaded list is probably a legitimate state, so I leave it alone.

The firm check compares `lcLoginFirmDetails.Substring(0, 4)` with "WELTEZA-". A four-character string can never equal an eight-character literal, so the equality is always false and the inequality in the ClientBank editor branch is always true. Substring also throws if the firm string is shorter than four characters. StartsWith("WELTEZA-") fixes both problems, and I'll use it in the column setup and in the editor condition. The editor condition keeps its non-short-circuit `&`. With StartsWith the right side no longer throws, so that is harmless.

In the minimum-value block, `r` indexes `pics`, but SetCellValue expects a grid row handle. The code clears FilterString first, but the row handle can still differ from the list index, for example under sorting. Converting with GetRowHandleByListIndex(r) makes the grid cell and `pics[r]` the same record. Tests should cover: Import before refresh shows the message and opens no dialog; a "WELTEZA-" login disables ClientBank editing and the lookup; a short firm string does not throw; and with a sort applied, PayReq updates on the row that matches `pics[r]`.